When CynoVo starts, it does not sign the user back into their cloud account, even though a previous run kept a refresh token. Every restart means typing the email and password again. The app should resume the session by itself at startup and pick up the account's preferences too.

Today MainViewModel builds SettingsViewModel, and through it the AccountViewModel, but nothing uses the refresh token that SecureStore keeps. The account stays signed out until the user runs SignIn by hand. I'm giving AccountViewModel a ResumeAsync that tries Auth.RefreshAsync and returns quietly if that fails. On success it runs the same post-sign-in steps as a manual sign-in: it loads the factors and syncs preferences through CloudSync, then announces. MainViewModel starts it in the constructor, right after Settings exists, without awaiting it, so startup isn't blocked on the network. It keeps the task as a public Resumed property so callers can wait for it.

The edge case is a platform where SecureStore keeps no token, which is probably anywhere without DPAPI. Resume must then leave the app signed out rather than throw. A test should sign up, build a fresh MainViewModel on the same Db, await Resumed, and assert that IsSignedIn matches whether a token was kept.